The palette helper class is named `DDB`, which tells readers nothing. Call sites like `DDB.C(bitDepth)` or `DDB.E(palette)` across the format readers, the TIFF writer and the processing checks are hard to follow. Rename the class to `PaletteTools` and update every caller. Behaviour must not change; the only goal is that palette code reads as palette code.

The helper class holds static palette routines. `C` gives the palette size for a bit depth. `I` allocates an empty palette of that size. `J` and `K` build default palettes, and `E`, `F`, `G` and `H` classify an existing palette. The class name `DDB` gives no hint of any of this. In the TIFF reader, `J` and `C` are used when the photometric interpretation is WhiteIsZero or BlackIsZero or when a COLOR_MAP leaf exists, and `K`, `J` and `I` are used in the FIX, LEGACY and KEEP_AS_IS bitonal palette modes. Each of these reads as an unexplained call to something called `DDB`. I'm renaming only the class, `DDB` to `PaletteTools`, and leaving the single-letter method names alone. Renaming the methods too would touch far more call sites in one step, and that can come later.

Everything else has to move with the class: its private constructor, its own self-references in `I` and in the loop that advances `offset` by `B`, the BMP-style palette reader, the GEM, colormap and bitmap-info readers, the TIFF writer's photometric and predictor selection, and the processing checks and their comments that mention `DDB`. Since the class is internal and the rename is mechanical, the build will flag any caller I miss. No behaviour changes, so the existing tests for palette sizing, default bitonal palettes and gray-palette detection should pass unchanged. A quick search for any remaining `DDB` reference still needs doing.